The test project has the same reflection and dialog-driving helpers pasted into several test classes. WindowTests and MaskTests each carry their own private Handler and Drive, ScanTests has its own CallPrivate, and ResultsPageTests has its own Invoke. These copies are already drifting apart in names and signatures. I want one shared copy that every test class uses, so a fix lands in one place.

WindowTests and MaskTests each declare a private Shared Handler and an identical Drive. Handler looks up a non-public instance method by name and invokes it with the target and EventArgs.Empty. Drive runs a modal-opening action while a 300 ms Timer runs one step per tick, then closes any modal forms that are still open. It rethrows the first failure as "step N" and asserts that every step ran. ScanTests has CallPrivate, and ResultsPageTests has Invoke. Both of those are hard-wired to GetType(Frm_DupFinder). ResultsPageTests also inlines a raw GetMethod call for FindDuplicateRows.

I'll move these into the TestHelpers module as Public members. CallPrivate will use target.GetType() instead of Frm_DupFinder so it works for any form, and it will return the result. Handler will become a thin wrapper over CallPrivate. Drive moves as is. Then I delete the local copies and point ResultsPageTests' Invoke calls and the inline reflection at CallPrivate.

One thing to watch: a module member is only picked up when no class member shadows it, so every local copy has to go, or the call sites will quietly keep using the old one. Other test files may have their own copies too and still need a look. The existing tests, run unchanged, are enough to show behaviour stayed the same.